Once settings have been moved to the encrypted settings file, the plain settings store still reads and writes its own file. Users can then see stale preferences, or have their changes lost, and a migrated install may look like a first run. After migration, the encrypted file should be the single store.

Right now SettingsManager only looks at SettingsPath. Exists is true only when that plain file is there. Load reads it or returns fresh UserPreferences, and Save always writes it. EncryptedSettingsManager keeps its own file, and once that file exists the two stores can drift apart. If the plain file is gone after migration, Exists probably reports a first run. I plan to give EncryptedSettingsManager an IsMigrated check, based on its encrypted file existing, and have SettingsManager defer to it. Exists also counts migration. Load returns EncryptedSettingsManager.Load() and caches the result. Save hands off to EncryptedSettingsManager.Save and updates _cached.

I prefer routing inside SettingsManager over changing every caller, because the tests and the app already call SettingsManager.Load and Save. Callers that use the encrypted manager directly still need a look. A test should check that after migration, saving through SettingsManager and then loading gives back the same preferences.